Building the XML serializer fails when any loaded assembly that references the primitives assembly has a type that cannot be loaded. Under Mono, for example, this happens for types whose base types are WPF classes, and reading or writing primitives then throws. Such types should be skipped so that serialization keeps working with the types that do load.

The serializer factory scans every assembly in the AppDomain that is the primitives assembly or references it. It calls assembly.GetTypes() on each and collects the non-abstract ConstrainCriteria and IssueDetails subclasses as extra types for the XmlSerializer. GetTypes() throws ReflectionTypeLoadException as soon as one type in the assembly cannot be resolved. Under Mono, a type deriving from a WPF class cannot be loaded, so one UI assembly in the domain breaks serialization for everything. That probably includes headless code such as the schema conversion tests.

I will wrap the call in a small GetTypes(Assembly) helper. It catches only ReflectionTypeLoadException and returns exception.Types with the null entries filtered out. That exception already carries every type that did load, so I lose nothing useful. Catching any exception, or skipping the whole assembly, would throw away types that resolved fine. The cache key is built from the extra types that are found, so a partial list yields a consistent key. A test should pin down that an assembly with an unloadable type still contributes its loadable criteria types and that the serializer builds without throwing.